The shared gun-state field `Gun.Var1` is read across many level scripts, but its name says nothing about what it holds. Readers have to reverse-engineer what 0, 1, 2 and 4 mean. It should get a descriptive name, and every reader, comment and test should use that name.

In this level script, `Start` schedules `DoWork` after 120 seconds. If `Gun.Var1` is still 0 at that point, `DoWork` schedules `Failure` ten seconds later. `Failure` checks again and calls `FailFun2` on the `GameStat` found on "Weltarex Script". Many other scripts branch on the same static field with different values. Some compare against 0, some use `!= 2` or `!= 4`, and bullet_follow_action tips the SportBike over when the value is 1. Together these suggest the field records the outcome of the player's shot. `ShotResult` says that. `Var1` says nothing.

I'll do a pure rename rather than introduce an enum. That keeps the integer comparisons and behaviour identical and limits the risk across many level scripts. An enum could come later. The comment here names the field too, so it moves with the code.

Every reference has to change, because a stale one won't compile. That includes the Gun declaration and the tests that assign the field, such as the Level27Work health test that loops over 0 and 4. Existing tests should pass unchanged, apart from the name.